The PositionChange notification is raised from two places that duplicate the same null check. The name OnPositionWindowChanged reads like a handler tied to the position window, not a plain "raise PositionChange" call. Listeners should be notified the same way from both places.

OnPositionChanged currently builds an EventArgs, null-checks the go delegate and invokes it. It then refreshes PW through SetCurrentValues. Separately, the internal OnPositionWindowChanged only null-checks go and invokes it. The position window calls it after its own edits, because its boxes already hold the new values and must not be reloaded. That is two copies of the same raise logic. The name also suggests the window's own change handler rather than a helper that just fires PositionChange.

I'll rename the internal method to RaisePositionChange and have OnPositionChanged call it before the PW refresh. That keeps the comment's order of listeners first, then the window. OnPositionChanged stays virtual, and its behaviour shouldn't change.

The position window has three callers to update: the knob edit, HeadPositionsChanged and the room-dimension handler. A test should check two things. A window edit must raise PositionChange without calling SetCurrentValues. OnPositionChanged must raise the event and then refresh PW.